In customer-based schedules, pegging of production to customer orders is broken. A fixed planned order cannot be pegged to its customer order. Its schedule sections do not add up to the scheduled quantity. A route through a semi-finished good fails when an operation has no real input materials, because the converter leaves such inputs as null. Each schedule's sections should sum to its quantity. Each customer order should receive exactly its demanded amount. A planned order should stay whole and be pegged to its own customer order.

The model builds per-material pegging by looping over `materials.Values` in whatever order the collection gives. For a fixed order, its shares are created in the pass over its product and read in the passes over its inputs. If an input material happens to come first, the shares are not there yet. So I'll order the loop: DemandableMaterial first, then other made goods, and RawMaterial last, using Cast and OrderBy. That needs System.Linq. A full topological sort over the bill of materials would be more general. But a fixed order's product is either demanded or intermediate, and the three-bucket ordering covers the cases that matter here. Deeper chains of semi-finished goods probably deserve a second look.

Where an operation's inputs are scanned against a material, `OperationInputMaterials` can be null. This happens when the converter drops the "~Dummy-" inputs from an operation whose only inputs were dummies. The loop indexes that array without checking it, so I'll guard its condition against null and leave the rest unchanged.

In the objective, when `i0.GetValue() > 0`, a new ContinuousVariable `cv` is created, stored in ht3 and ar, yet the term is added on `ods[l].Bi.FirstVariable()` instead. That attaches the timing weight to the wrong variable and leaves `cv` unused. The term should go on `cv`.

Alongside this, the converter should set each section's Quantity, and GetPlannedOrder should look orders up by WorkOrderId. Tests should pin down several things. Sections must sum to their schedule's quantity. O1 must get 3 and O2 must get 4. The planned WO1 must keep quantity 2, start at hour 9, and be pegged to O1. Shipment dates must match. A route whose operation has null inputs must still solve.